The image-effect tests build their own camera by hand instead of using the game level the game actually plays on. Every shader, ramp texture and component is wired up again inside the test. That wiring can drift from the real "Main Camera" setup, so the tests can pass while the real scene is broken. The tests also reset global state themselves, such as image-effect support. I want these tests to load the real "game" level and check the effects on its main camera, with the same fresh start the other level-based tests get.

Today the image-effect tests have a static helper, Camera(supported, grayShader). It clears the scene, sets SystemInfo.supportsImageEffects, and attaches Sepia, ColorCorrection, Grayscale, Twirl and Vortex effects with their shaders and a shared "ramp" texture. The first test checks that the blits go in order through each shader with the right properties. The second test turns the grayscale shader off, then turns support off. Its last line sets support back to true by hand. The file also holds the assembly-wide DisableTestParallelization attribute. Because of that, this one test class quietly owns a setting that every test depends on.

The other test suites now load levels through a shared Play helper. Play.Level resets global state (PlayerPrefs, timeScale, supportsImageEffects, scores and config flags), registers the scenes, and loads a level by name. The "game" level already builds a "Main Camera" with these effects, ramp and shaders. So I drop the hand-built camera and load "game" instead. I tweak only what each case needs through Play.Get: set rampOffset to 0.25 on the grayscale effect, null out its shader, or set support to false after loading. I could keep the builder and add a second one for the real scene, but then there would be two sources of truth, which is the problem I am trying to remove. The parallelization attribute moves next to Play, since Play is what shares state across classes.

One catch: the level builds the main camera disabled. Presumably a script enables it later once play starts. The effects need an active camera to record blits during Engine.Frame, so a small MainCamera() helper fetches the Camera and sets enabled to true. The helper now returns the Camera component itself, which exposes blits directly, where before the test went through cam.camera. In the support-off case I set the flag after Play.Level, because Level resets it to true. That same reset is why the manual restore at the end can go.

The tests should pin down four things. With rampOffset at 0.25, the blits run in exactly the order Sepia, ColorRamp, Grayscale, Twirl, Vortex. The ColorRamp blit's _RampTex is "ramp", and the grayscale blit's _RampOffset is 0.25. With no shader, only the grayscale effect disables itself and the other four still blit. With no support, there are no blits and SepiaToneEffect turns itself off. I should still check that nothing in the game level's start sequence changes these effect values within a single frame.